The shared integration helpers in the App engine carry a numeric suffix that means nothing to a reader: Need106, Call106, G106, N106, Arr106, Form106, Soap106, X106, Label106, Money106, Order106 and Orders106. The Shopify, İdeaSoft, Ticimax, Paraşüt, PTT AVM and accounting-export code all call them, so every call site reads as noise. The suffix also suggests these helpers belong to one module when they are general. Please give the helpers plain names across the engine. No request, response, error message or timing should change.

These helpers serve every integration. Need106 reads a required setting and names it in the error. Call106 sends an HTTP request and parses the JSON reply. G106 and N106 read a string or a number, falling back through alternative field names. Arr106 returns an array. Form106 builds a form body. Soap106 wraps a SOAP 1.1 envelope, posts it and checks for a Fault. X106 escapes text for XML. Label106 turns a key into a display name. Money106, Order106 and Orders106 shape prices and order lists. The suffix on them is unclear and adds nothing. At sites like the Shopify order mapping, which chains about a dozen G106 and N106 reads in one expression, it makes the line much harder to scan.

I am giving them the plain names Need, Call, G, N, Arr, Form, Soap, X, Label, Money, Order and Orders, and changing nothing inside them. This is a pure rename. Arguments, fallback field names, error texts, the 60-second SOAP timeout, the 0.004 price tolerance in the Shopify push, and the İdeaSoft token lifetime arithmetic all stay as they are. A rename with no signature change keeps the risk close to zero.

I am deliberately leaving other names alone. Shop106 and Idea106 are the per-marketplace dispatchers, and they live alongside others with the same pattern. _tok106 is the token cache shared by İdeaSoft and Paraşüt. Clip98 follows a different suffix scheme. Renaming those touches dispatch wiring and shared state in files I would rather handle separately, and mixing them in would make this step harder to review. A wider rename of every numbered member is possible, but this narrower pass covers the helpers that appear most often in call sites.

The main hazard is name collisions. App is a partial class spread over many files, and short names like G, N, X, Arr, Call and Label could already exist as methods, properties or locals somewhere in it. A same-named method with a compatible signature would become an overload and might silently win resolution. A field or property of the same name would just be a compile error, which is easier to catch. I need to search the whole partial class before committing to these names, including lambdas that capture a local named n or x. In the accounting export, for example, a local Func named num sits beside the X calls; it should be fine, but it is worth checking.

Every caller in the other files has to change at the same moment, or the build breaks. That includes the SOAP/XML helper file (Soap, Label), the accounting voucher export (X), the Paraşüt token code (Form, Need, G), and whatever further marketplace files use these helpers. One comment in the Paraşüt token code still says values are read "through Need106". It probably wants updating so the text matches the code, and I should grep comments and doc strings for the old names too.

For tests, the build itself is the first check. Beyond that, behaviour should be pinned where the helpers matter most. A Shopify order payload with a missing shipping name should still produce the customer's joined first and last names. Its line items should still floor quantity at 1. A SOAP reply carrying a Fault with status 401 should still report the fault text rather than the authentication message. The XML escape should still escape voucher notes and account codes the same way. Existing tests that call the old names directly need the same rename.